The C# sources in this project put opening braces at the end of the line (K&R style) for classes, enums, methods and blocks. That clashes with the usual C#/Unity convention of putting each opening brace on its own line. FeedBackInfo, FeedBackManager and the example scene builders all use the end-of-line form, so they read differently from most C# code and from editor defaults. Reformatting then produces noisy, mixed diffs. I want these files to follow the own-line brace convention consistently. Nothing should change in what the code does.

FeedBackInfo is a plain data holder. It has a nested FeedBackType enum with Cash and Gold, some public fields, and a row of fluent setters: setType, setStartPosition, setSpeed, setAmount, setCurveLeft, setCurveOffsetX, setCurveOffsetY, setSpread, setLimitFeedback, setLimitAmount and setTimeBetweenDeploy. Each setter assigns its field and returns this. Every one of them, along with the class and the enum, opens its brace on the declaration line. That is the only problem here. The behaviour is fine, but the layout disagrees with the Allman style that C# tooling and most Unity code expect.

I'll move each opening brace onto its own line and leave every identifier, signature, field and body alone. That includes the lowercase setter names, which are odd for C# but belong to the public surface that callers chain on. Renaming them would be an API change, not a formatting change. The XML summary comment stays as it is. I could also add a formatter config to enforce this later, but for now I only want the source itself to be consistent.

The same treatment goes to FeedBackManager and the Example GemMineScene builder. That covers control-flow blocks as well: the if checks in Deploy and Spawn and the for loop each get their brace on its own line. The logic stays exactly the same: the LimitAmount cap, the remainder added to the first icon, and the pool lookup for inactive icons. Other files probably need the same pass, and I should check the rest of the project for leftover end-of-line braces. There is nothing new to test. The project should compile and existing behaviour should hold. A quick check that a chained FeedBackInfo still reaches spawnFeedback with the same field values is enough.